When reading aircraft performance notes, the height and wingspan values sometimes come out wrong. A line containing the misspelling "lenght" is treated as a height line and as a span line, so a length entry can end up stored as height or wingspan. Only lines actually naming height or span should set those values.

In FS_CLS, the height loop accepts any perfData line that contains "height" or "lenght". The span loop does the same with "span" or "lenght". Once a line is accepted, strStart comes from InStr on "height" or "span". On a "lenght" line that word is usually absent, so strStart is 0. Mid then starts at a fixed offset near the start of the line (strStart + 7 for height), and the cut-off remainder is written to DraroFen_AircraftProps.Height_Ft, or to the span property. Even when that line is also matched, the value is junk. The second condition looks like it was copied from somewhere else, and it never fits this parsing.

I will drop the "lenght" alternative from both conditions, so only "height" or "span" selects a line. I am not adding a real "length" check here, because length is a separate property and the offsets are tied to each word. A line such as "Wingspan: 112 ft" still matches "span". I have not checked whether each loop stops at its first match, so a test should put a "Lenght: 120 ft" line before the height and span lines and confirm that both values come from the correct lines. Other per-aircraft parsers, such as the wing span check in FSX_F1Super80, probably need a similar look.